Code that reads the gacha master data compares the type field against bare integers, so it is hard to tell which value means the friend-point draw, the ticket draw or the platinum draw. I want named values for these types that stay tied to the gacha selection enum.

MasterGachaData holds draw definition rows whose fields are obscured types, decoded on each read. The type field is an obscured type whose meaning lives in GachaSelectDefine.eGachaType. Callers that filter rows by type probably compare against literal numbers, which is fragile and unreadable. I could tell callers to cast the enum inline each time, but a small nested static class of int constants reads better in switch cases and comparisons. Deriving each constant from the enum member keeps the two in sync, so there is no second copy of the numbers. I'm naming them scout, item and platinum. I'll note in a comment that scout maps to LocalGacha (the friend-point draw) and item maps to TicketGacha, because those names don't match the enum.

The other files that compare the type field need a look so they can switch to these names. A test should check that each constant equals the enum value it is cast from, and that filtering rows by type gives the same results as before.